Two requests that arrive together can both see that the setup installer is missing and start downloading it at once. They write over each other's file, and a user can be served a half-written installer. Each request also attaches the certificate validation handler again, so the registered handlers pile up over the life of the process. Separately, the "close all session" action throws when the session no longer holds a user id, so logout fails for an expired session. The installer should download once and appear only when complete, and logout should always succeed.

On this request path the handler checks `File.Exists` for the installer under `~/spaceaisetup`. If the file is missing, it sets the TLS protocol, appends `ValidateServerCertificate` to `ServicePointManager.ServerCertificateValidationCallback`, and calls `WebClient.DownloadFile` straight onto the final path. The check and the download are not guarded, so concurrent requests race. While the download runs, the file already exists at its final name, so a later request skips the download and hands out a partial file. The callback is a static multicast delegate, so every download attempt adds another copy of the same handler.

I'll put the whole check-then-download inside a `lock` on a private static object, so one request per process does the work and the others wait and then see the finished file. The download goes to a `.tmp` path first and is then moved onto the final name with `File.Move`, so the final name only ever refers to a complete file. The static lock only covers one worker process. If the site runs several worker processes, two could still race, and `File.Move` would then throw because the destination exists. That probably needs a look, but it is out of scope here. A leftover `.tmp` from a failed download should be overwritten by the next `DownloadFile`, which I'll confirm. For the callback, I'll remove the same handler just before adding it, so at most one instance stays registered. Removing a handler that is not present does nothing, so this is harmless on the first call.

In case 99, `Session["UserId"].ToString()` throws on a null value. `Convert.ToString` returns an empty string instead, so logout still removes the cache entry, clears the session and abandons it. Tests should check that parallel requests with no installer present produce a single complete file. They should also check that repeated calls leave exactly one callback registered, and that logout with no `UserId` in session completes without an exception.